Removing a room object from a BMA 360 device can report failure even when a child actually removed it. The result is overwritten by each later child asked, so a removal found by the device location, microphone or a speaker can be lost. The method should stop at the first child that reports a removal and return that result, matching the other device types.

Today `RemoveRoomObject` assigns `rsuccess` from `LocationID`, then overwrites it with the `BMA360Microphone` result. The speaker loop overwrites it again for each output and breaks on the first true. The voice-lift loop then overwrites it unconditionally, so a speaker removal is lost whenever the first voice-lift returns false. The outcome effectively depends on whichever child was asked last. Only the loops stop early; the earlier steps never consult the previous result. So a true from `LocationID` or the microphone is simply discarded.

One option the code suggests is to OR every result together and still ask every child. I prefer short-circuiting with `rsuccess = rsuccess || child.RemoveRoomObject(...)`. It keeps the existing "stop at first removal" meaning of the `break` statements, extends it to the whole chain, and avoids further removal calls once the object has been found. The consequence is that after `LocationID` succeeds, no child is called at all, and I should confirm nothing relies on those calls happening.

The same overwrite pattern exists in the BMACT and CTK device props, and the filter/meter owner returns only the level-out meter result, ignoring the filter and pre-gain results, so I'll fix those consistently. Tests should pin three cases:
- A true from an early child returns true and later children are not invoked.
- A speaker hit survives a voice-lift that returns false.
- All children returning false yields false, including when the arrays are empty.